The last-information list of a breeding result must never show the same row twice. The weaning ("Sevrage") and farrowing batch ("BandeMiseBas") entries must get rows of their own instead of reusing the farrowing or effective weaning row. Nothing currently guards this, so a regression could go unnoticed.

`BreedingResultService.GetBreedingLastInformation` is private and static. It takes the list of `BreedingLastInformation` rows and a `BreedingEventKind` and returns the row for that kind. The test just above it already reaches the method through reflection and checks that the mapped kinds pick rows from the list. What nothing covers yet is the opposite case. `BreedingEventKind.Weaned` and `BreedingEventKind.AdjustedTurnover` sit close to `LastEventKind.Weaning` and `LastEventKind.Farrowing`, so a lookup could easily fall back to those rows and show one of them twice. The comment ties `AdjustedTurnover` to the farrowing batch entry, and that pairing is not obvious from the names.

I only need a test here, written in the same reflection style. I give it a list that holds only a Farrowing row and a Weaning row, since those are exactly the rows it could wrongly reuse. For each of the two kinds, the test checks that the returned item has the matching `EventKind`: Weaned for Weaned and AdjustedTurnover for AdjustedTurnover. It also checks that none of the returned objects is a row of the list, comparing by reference, which shows the method built a new row rather than reusing one.